Looking up an album by guid in the chosen-album collection can throw when it is called from a worker thread while the UI dispatcher is adding or removing albums. The search enumerates the collection directly, so a concurrent insert or removal invalidates the enumerator. The method's own comment tells callers to stay on the UI thread or accept the risk, and that is not workable for background code. Lookups should be able to run from any thread without crashing when items are added or removed at the same moment.

Right now `FindeChoseAlbumDataInfo` walks the collection with a foreach on whatever thread calls it. It compares each item's `ChoseAlbumGuid` to the argument by string equality and returns the first match, or null when nothing matches. `ChoseAlbumDataCollection` is a plain `ObservableCollection` subclass. Its mutations happen on the dispatcher, and nothing coordinates them with a scan running on another thread. An insert or remove during the scan makes the enumerator throw.

I plan to add one private lock object to the collection. `InsertItem` and `RemoveItem` will call their base versions inside that lock, and the lookup will hold the same lock for the whole enumeration. A worker-thread search then waits for an in-progress add or remove to finish, and an add or remove waits for the search. I considered marshalling the lookup onto the dispatcher, but that would block the worker on the UI thread and could deadlock if the UI thread is itself waiting. I also considered snapshotting the list before scanning, but taking the copy still enumerates the collection unprotected. Overriding the protected hooks covers every path that goes through Add, Insert, Remove and RemoveAt. `SetItem`, `ClearItems` and `MoveItem` stay unlocked, so Clear or replace still race. That gap probably deserves a follow-up look, and callers that Clear should be checked.

The match rules stay the same, including a null guid matching only an item whose guid is also null. A test should run repeated lookups on a background thread while another thread adds and removes items, and expect no exception. It should also check that a hit, a miss and a lookup on an empty collection return the same results as before.